The user-management test only checks that adding and deleting a single user works. It never checks the event log, so if a "User has been added" event recorded the wrong username (for example the previous one, or an empty value), nothing would catch it. The test should add a second user and verify that each add event names the user it is about, then clean up both users.

Right now the test adds "p2user" and confirms that AddUser fails when logged out. After logging back in, it deletes "p2user" through a marshalled ANSI string and expects PIERR_INVALID_USER on the second delete. The events the server writes for these operations are never inspected, so a wrong username in an event's info would go unnoticed. I'll reuse the same user struct, rename it to "p2second" and add it. Then I pull the recent events with GetLastEvents, filter on the English description "User has been added", decode evt_EventInfo as ASCII and trim the trailing NULs. The last two entries should be "p2user" then "p2second", in that order.

Two distinct names in the expected order show that each event carries its own user's name and not a stale or shared one. TakeLast(2) keeps leftover add events from earlier tests from mattering, as long as the window of 30 reaches back far enough. Since "p2second" now exists, the test also has to delete it: a second HGlobal string, deleted inside the same try, and freed in the finally next to the first.